In the generated message classes for the user service, several types have their private backing fields run straight into the static `Parser` property with no separation. This includes `UserHardwareRequest`, `LicenseRequest`, `LicenseReply`, `CloseInstanceRequest`, `GetTokenReply` and `GetUserInfoReply`. The field block and the public members read as one lump, which makes the file harder to scan and review. I'd like a clear visual break after each class's field declarations, applied consistently, with no change to behaviour, names or the wire format.

Each of these message classes declares private fields holding default values just before its parser, such as `username_`, `passwordHash_` and `hardwareId_` in `UserHardwareRequest`, or `token_` in `GetTokenReply`. The next line is the static `Parser` property, followed by `Descriptor` and the explicit `pb::IMessage.Descriptor` implementation. Nothing separates the state from the public surface. The code is correct, but when the field list is long, as in `LicenseRequest` and `LicenseReply`, it is easy to misread where the fields stop and the members start.

The fix is purely about layout. I want one empty line between the last private field and the `Parser` declaration in every affected class. That covers `UserHardwareRequest` at `MessageTypes[3]` through `GetUserInfoReply` at `MessageTypes[8]`. I am deliberately not reordering members or moving fields below the properties. The generated order, fields then parser then descriptors, is what anyone comparing against the .proto output expects, so it should stay. A single blank line is the smallest change that gives the separation and keeps every identifier, initializer and descriptor index exactly as it is.

I need to keep the spacing uniform. The earlier message types at indices 0 to 2 still need a look to make sure they follow the same pattern. If they don't, I'll give them the same blank line, so the file doesn't end up half-formatted. I also need to check whether this file gets regenerated from the .proto definitions. If it does, a hand edit will be wiped out on the next build, and the formatting should instead come from the generator settings or a post-generation formatter. That could be why other files change at the same time, but I need to confirm it rather than assume it.

There is no behavioural change, so there is nothing new to assert at runtime. What a check should pin down is that the compiled output is unaffected. Each `Parser` still constructs its own type, and each `Descriptor` still points at the same `UserReflection.Descriptor.MessageTypes` index. The existing serialization round-trip tests, if present, should keep passing unchanged. A formatting or lint check on the file is the natural guard against the fields and the parser drifting back together.